When a block lays out its input and output ports, it works out each port's position along the edge by turning the port count into a string and parsing it back as a number. This round trip is needless and hides what the code means. The position should be computed directly from the port index and count, with ports still spaced evenly.

For each input port, the code computes the position fraction as i divided by double.Parse((NumInputPorts + 1).ToString()). Output ports use the same pattern with NumOutputPorts. The string conversion does nothing except force the divisor to a double. It allocates, it ties the result to culture-sensitive parsing, and a reader has to stop and work out why it is there. I want to divide by (NumInputPorts + 1) and (NumOutputPorts + 1) directly. This fits the other tidying I'm doing alongside it: passing HyperlinkUri and DisplayUri to AddAttribute without ToString, and shortening the fully qualified ClickBehaviourEnum.None.

The one real risk is the arithmetic type. With the double.Parse gone, the division is floating point only if i or the port count is already non-integral. I need to check how the loop variable and the NumInputPorts and NumOutputPorts properties are declared. If they are both int, I have to keep a double operand, either through a cast or a double literal, or every port collapses to 0. A test should build blocks with one, two and several ports on each side. It should check that the fractions are i/(n+1), so evenly spaced and strictly between 0 and 1.